At the poker table, tapping Raise with the amount box empty or holding something that is not a number crashes the handler instead of simply doing nothing. A normal raise also leaves the action panel and the turn timer on screen, as if it were still my turn; only an all-in hides them. Tapping the funds button freezes the whole screen until the game server answers the balance, and forever if it never does. Raise should ignore bad input and always close the action panel, and the funds screen should wait without freezing and tell the user if the balance never arrives.

Today RaiseBtn_Click reads the raise with Convert.ToDecimal on ActionAmountTxt.Text, which throws on an empty or non-numeric string. I want to parse it with decimal.TryParse before anything else and return right away on failure, before Global_Turn_Flag is set or any command goes out, so a bad tap leaves the table untouched. The block that hides ActionPanel, hides ProgressPlayer[0] and resets its progress currently sits inside the RiseAmt == Balance branch, so only an all-in closes the panel. I'm moving that main-thread block out of the branch so it runs for every raise, while keeping its inner check that relabels RaiseBtn to "ALLIN" only when the raise equals the balance.

FondosBtn_Click sends GUSRBL and then spins on Flag_Userbalance with Task.Delay(10).Wait() on the UI thread, with no limit. That blocks the main loop, so nothing repaints and any main-thread work queued by the balance reply cannot run. I'll make the handler async and move the polling into Task.Run, bounded by a counter of 3000 ten-millisecond steps, roughly thirty seconds. If the flag is still not set afterwards, I show "No se pudo obtener el saldo" in an alert and return without touching the funds frame. I'm keeping the polling shape instead of rewriting the balance path around a completion signal, because that path is probably shared with other screens and deserves its own look. Flag_Userbalance is now read from a worker thread; whether it needs to be volatile still needs checking.

The same parsing problem sits in IncreaseRaise and DecreaseRaise, which call decimal.Parse on the box, so they need the same guard to keep the + and - buttons from throwing on empty text. Another Convert.ToDecimal on ActionAmountTxt elsewhere needs the same treatment. The side-pot handler reads SidePotIndex inside a deferred lambda, so two pots arriving together land in the same slot; it should capture the index first.

Tests should show that typing nothing, tapping Raise, +, and - leaves ActionPanel visible and ActionTxt01 empty; that 10.00 produces RAISE, a bet of 10.00, and a hidden panel; and that while the game server is held busy, tapping FondosBtn still lets the main thread answer within a second, with AddFoundsFrm eventually showing the current balance.